The label-dragging handlers in the device view editor are cluttered with casts that pass through object first, such as casting actcontrol to object and then to TransparentLabel, and comparing actcontrol to sender through an object cast. These add noise and make it look as if the conversions are unusual or unsafe when they are ordinary. I want the handlers to read cleanly while behaving exactly as they do now. Dragging, alignment adjustment, border reset, z-order handling and refresh must not change. This is part of a wider readability pass across the editor forms.

Right now the mouse-up, mouse-down and mouse-move handlers for screen-element labels cast actcontrol with ((TransparentLabel)(object)actcontrol) wherever they touch its Width, BorderStyle, IsMoving, SendToBack, BringToFront, Invalidate or Refresh. The same thing happens when the handler writes Location into currentModel.ScreenElements[lstScreenElements.SelectedIndex] through a DeviceView.Label cast. The move handler also guards with (Object)actcontrol != sender. In each case the middle step through object adds nothing. A direct class cast from a Control-typed field to TransparentLabel works the same way, and an element cast to DeviceView.Label is an ordinary downcast. Comparing two reference-typed values already compares references, so the object cast on the sender check changes nothing. I'm dropping the intermediate casts and leaving everything else alone.

There is one real catch. A direct cast only compiles if the compiler can see a possible conversion. That holds if actcontrol's declared type is Control or some base of TransparentLabel, and if the ScreenElements element type is a base of DeviceView.Label. Both are probably true, but I still need to check the declarations. If either one is an interface or an unrelated type, the direct cast could fail to compile, and then I would keep the object hop for that case. I'm deliberately not introducing a local TransparentLabel variable or an as-cast. Either would change how a wrong type fails, turning an InvalidCastException into a NullReferenceException, and this pass is meant to be behaviour-neutral.

The companion files get similar readability work, renaming strArray, num4 and result2 to descriptive names. So this fits a consistent cleanup. A test or manual check should confirm that right-aligned labels still shift toLoc.X by the label width. It should also confirm that large-font labels still go to the back, that only the grabbed label follows the mouse, and that IsMoving resets on mouse-up.